The admin pages for investor statuses let anyone carrying a "UserCookie" through, even when that cookie holds no usable login ticket, so a blank or stale cookie is treated as a signed-in admin. The POST actions that insert, edit, toggle, reorder and delete investor statuses also accept submissions without confirming they came from our own admin forms. On top of that, failure alerts from editing are rendered with a broken closing tag, so the markup can spill into the page. Access should depend on a real ticket with user data, the status-changing posts should require the page's verification token, and the alerts should render cleanly.

Right now the nested authorize filter in this controller only asks whether a cookie named "UserCookie" exists. If it is there, whatever it contains, the action runs. The investor-status POST actions (InsertInvestorStatus, EditInvestorStatus, InvestorStatusStatus, InvestorStatusUpdateOrderBy, DeleteInvestorStatus) carry only the authorize attribute and HttpPost. The failure branches of EditInvestorStatus build alert HTML ending in "</ div>", which browsers do not read as closing the div.

For the login check I want to lean on what the rest of the admin area uses. Models.SessionClass.UserTicket turns the cookie into a ticket, and I redirect to LogOn whenever the ticket's UserData is null or empty. The null-conditional covers a ticket that could not be produced at all. I still need to confirm that UserTicket tolerates a null cookie and a cookie it cannot read, rather than throwing, since that path used to be handled purely by the null comparison. I am deliberately applying the same one-line condition in every admin controller that has its own copy of this filter. Pulling the filters into a shared class would be tidier, but that is a larger refactor than this needs.

For the POST actions I am adding ValidateAntiForgeryToken to each of them and leaving the existing attributes as they are. The consequence is that every caller must now send the token. The views and the script that posts to these actions probably need @Html.AntiForgeryToken() in the page and the __RequestVerificationToken field in each AJAX payload. I have to check those views, or the edit, status, reorder and delete buttons will start failing. The same applies to the matching pages for customer statuses, roles, sent emails and the account actions.

The alert fix is just correcting both closing tags in EditInvestorStatus. Tests should cover several cases. A request with no cookie redirects to LogOn. So does a cookie whose ticket has empty UserData. A valid ticket reaches the action. A POST to each of the five actions without a token is rejected, and the same POST with a token succeeds. The edit failure response ends with a proper "</div>".